Batch rotation and table export both misbehave. When several controls are selected and one of them already has the requested angle, the rotation stops there: the remaining controls are not rotated and the undo record for the ones already changed seems to be lost. An undo entry can also carry the previous angle of a different control. Separately, exported table JSON is invalid on machines whose locale uses a comma as the decimal separator, or when a cell contains quotes, backslashes or line breaks. Rotation should skip only the unchanged controls, and the export should always produce valid JSON.

The rotate handler walks `checkAllList`, looks each name up with `PrintGrid.FindName`, and branches on the control's type. In every branch it reads the current `RotateTransform` angle into `oldRotate`. If `(int)oldRotate == cRotate` it returns from the whole method. So one already-rotated control in a mixed selection ends the loop early. Everything after it is left unrotated, and whatever runs after the loop with `Rotatelist`, probably handing it to the undo/redo system, never happens for the controls that did change. The intent was clearly "nothing to do for this control", which is a `continue`, not a `return`. I'll change each of those early exits to `continue`. There are seven of them, one per branch, and they all need the same fix.

The second rotation issue is `oldRotate`. It is declared outside the loop and only assigned when a control already has a `RotateTransform`. A control with no transform therefore keeps the angle left over from the previous iteration, and that stale value would go into its `RedoCommandInfoModel`. Resetting `oldRotate` to 0 at the top of each iteration matches the meaning of an untransformed control. I prefer that to adding an else branch in all seven places, since one reset covers them all. I still need to check how the code after the loop behaves when every selected control is skipped and `Rotatelist` stays empty. An empty undo entry shouldn't be pushed.

On the export side, the JSON is built by hand with `StringBuilder.AppendFormat`. Without a format provider, the `double` values such as `point.X`, `point.Y`, `Contrheight`, `Contrwidth`, `rotate`, `rtb.ActualHeight` and `rtb.ActualWidth` are formatted with the current culture. Under a locale like German they come out as `12,5`, which turns one JSON number into two tokens and breaks parsing. Passing `CultureInfo.InvariantCulture` to the location block and the cell geometry block fixes those numeric fields. A serializer would be the cleaner long-term answer, but swapping the whole hand-built writer is a much larger change than this bug needs. Supplying the culture keeps the output byte-for-byte identical on invariant-like locales.

The text block interpolates `rtbContent` directly between quotes. A quote, a backslash, or the trailing newline a RichTextBox range usually carries will produce broken JSON. I'll add a small `EscapeJsonText` helper in this file. It should escape `"` and `\`, map `\n`, `\r` and `\t` to their short escapes, and write any other control character below 0x20 as `\uXXXX`. It should also treat null as an empty string. I'll escape only the content field. The font URL is a constant, and the font family name is unlikely to hold such characters, though it could be run through the same helper later.

Edge cases to keep in mind: angles are compared after an `(int)` cast, so fractional transforms still compare the way they do today. The continue path does not add anything to `Rotatelist` for skipped controls, which is what an undo should reflect. Escaping has to happen after `rtbContent` is fully assembled, so that nothing appended later reintroduces raw characters.

Tests should cover a selection of three controls where the middle one is already at the target angle. The first and third should end up rotated, with undo entries whose old angles belong to them. A control without a prior transform should record 0. The export test should run under a comma-decimal culture such as de-DE with fractional sizes and check that the output parses as JSON with the expected numbers. It should also check that cell text containing quotes, backslashes, tabs and CRLF round-trips through a JSON parser unchanged.